The vector helper methods on Vector33 carry unreadable names such as asyt, asyu, asyi, asyh and asyo, so geometry code like the triangle slicer's plane-side test is hard to follow and review. They should have descriptive names such as Dot, Cross and Normalized across the codebase, with no change in behaviour.

In TriangleSlicer, Vector33.asyt takes the offset from planePoint to a point and planeNormal, and its sign decides which side of the plane a face falls on. A positive value sends the face to redItems; the comments say a zero value goes to the green list. That is a dot product, so I am renaming the call to Vector33.Dot. This covers all three places: the VertexA test for non-inverted faces, the centroid test for monotone faces, and the centroid test for each piece in coveredByTriangle. The comparison stays strictly greater than 0f, so faces lying exactly on the plane keep going to the green list.

The rename is project-wide. Callers elsewhere move over too: asyu becomes Cross, asyi Normalized, asyh LengthSquared, asyg Length, asyo and asyn ComponentMax and ComponentMin, aszb TransformPosition, and the ref overload of asyt becomes InnerProduct. The rename is only a compile-time concern. A regression test should still put a triangle on each side of a plane and one exactly on it, and check that each lands in the expected red or green list.